UpdateTermStore opens an SPWeb from the list URL but never releases it, on success or on failure. Each call therefore leaks a web (and probably its site), which adds up on a long-running host. The web should be released on every exit path, including after an exception.

Today UpdateTermStore declares spWeb inside the try block and assigns it from SharePointHelper.OpenWeb, using the part of listUrl up to and including the last '/'. It reads the TaxonomyField, builds retTerms, logs any exception in the catch, and returns. Nothing ever disposes spWeb. Because the variable is scoped inside the try, it also can't be reached from a finally. A using block would cover the web alone, but whatever SPSite OpenWeb creates probably also needs releasing. SharePointHelper.DisposeWebAndSite appears to be the helper meant for this, so I'll go with that.

My plan is to hoist spWeb above the try as null, assign it inside, and call SharePointHelper.DisposeWebAndSite(spWeb) in a finally. That way it runs after the catch and before the return. If OpenWeb itself throws, spWeb stays null, so I still need to check that DisposeWebAndSite tolerates null. The parallel UpdateTermStore implementations elsewhere need the same treatment. A test should check that the web is released on success, when the field lookup throws, and when OpenWeb fails. It should also check that retTerms is still returned as before.